The empty-file SHA-1 and SHA-256 hashes are written out as private constants in both the multiple-file and single-file test classes. The two copies can drift apart, and neither says why these values matter. The tests should share one definition of these expected hashes, kept next to the test helper that both classes already use.

MultipleFileTests and SingleFileTests each declare private Sha1Empty and Sha256Empty constants with the same literal values. These are the hashes of an empty file, which the sample base lists as en_windows_10_x64_dvd.iso. The tests compare against them in several places: the list view row text, txtSHA1HashData, textBox1 lines, clipboard contents, and a base file written on the fly. If one copy is edited or mistyped, only one suite goes wrong. Nothing in either class explains why these particular hashes are expected.

Both classes already depend on the internal App helper, so I'll make the two values public constants on App, with a short comment tying them to the empty file and the sample base entry. Then I'll drop the private copies and point every use at App.Sha1Empty and App.Sha256Empty. A separate shared constants class would be an extra type with no real benefit when App is already the common fixture. The assertions and values stay the same. The tests should pass exactly as before, and that is the check I'll rely on.